The player inventory test only checks stack merging with small counts and splitting with an even stack, so nothing pins down what happens at the stack limit or when an odd stack is halved. Dropping a stack onto a partly filled stack should move only what fits under the 64 cap and leave the rest behind. Right-clicking an odd stack should split it predictably. Both should be covered.

Right now the test drags HotbarGrid/4 into InventoryGrid/3, expecting 3. It then drops 2 more grass from HotbarGrid/6 and expects 5, with the source empty. It also right-clicks a stack of 8 and expects 4 and 4. None of these quantities comes close to 64, and 8 halves evenly. So the test would still pass if a merge overflowed the cap, or if odd splits rounded the wrong way.

I'll set explicit quantities with SetItem so the case doesn't depend on earlier steps: 30 grass in HotbarGrid/6 and 54 in InventoryGrid/3, then press E and drag. The target should end at 64 and the source at 20, showing that only the 10 free places were filled. For the split I'll use 7. The source keeps 4 and InventoryGrid/0 gets 3, so the larger half stays put. The dirt/grass swap checks before this stay as they are. Two related edge cases belong with the rule tests, not here: a stack of one never splits, and a drop onto a full stack swaps the two slots. If the merge or split code doesn't already behave this way, it needs a look.